In the stats console, turning the info display on and off repeatedly for a module whose text is fixed (not updated every frame) makes its line grow each time, with the same text repeated. Toggling should leave exactly one copy of the fixed line.

Today the ShowInfo setter stores the flag in m_CustomStringParam.m_LogViewSettings.m_ShowInfo. The comment on it says setting it re-appends the fixed line without clearing the builder. The code that builds that line, guarded by !m_UpdatedEveryFrames, appends to m_InfoStrBuilder: a colored line start using m_DefaultColor, then ModuleTag, and so on. Nothing resets the builder first, so every rebuild stacks another copy on top of the old one.

The fix that does the least is to set m_InfoStrBuilder.Length to 0 at the start of that branch, so each rebuild starts from empty and reuses the builder's buffer instead of allocating a new one. I'll also update the setter comment so it says the line is rebuilt from the stored text. Modules updated every frame don't go through this branch, so they are left alone. A test should toggle ShowInfo several times on a fixed-text module and check that the resulting string is the same as after a single build.